The exhibitor-type statistics for an event only report how many units signed in and how many people entered, broken down by exhibitor type. They never say how many exhibiting units of each type exist. So organizers cannot compare units registered against units checked in. A type with registered exhibitors but no check-ins or access yet is missing from the list entirely. The per-type statistics should also carry the exhibitor (unit) count, taken from the exhibitors themselves, within the same time window. Every type that has exhibitors, check-ins or access should appear.

Right now the method in BventStatisticsService builds AttendeeTypeStatisticsList from two queries on _checkinRecordRepository. QueryExhibitorTypeStatisticsOfCheckinAsync supplies SignedInCount and QueryExhibitorTypeStatisticsOfAccessAsync supplies AttendedCount. Both run over from/to, where a missing bound falls back to DateTime.MinValue or DateTime.MaxValue. The type ids are the union of those two result sets, so a type only shows up once someone has checked in or been through access. Nothing fills ExhibitorCount. The unit count has to come from the exhibitor data, not the check-in records, so the service needs an IExhibitorRepository.

I'll inject IExhibitorRepository through the constructor and call QueryExhibitorTypeStatisticsAsync(bventId, from, to) alongside the two existing queries. Each null result falls back to an empty list, the same way the existing ones do. I'll then take the union of type ids from all three sources. Each merged entry sums ExhibitorCount from the exhibitor results, SignedInCount from check-ins and AttendedCount from access. I could instead start the list from the exhibitor results alone and left-join the check-in data. But check-in or access records whose type has no matching exhibitor row would then drop out silently. A three-way union keeps the current behaviour for those types and adds the exhibitor-only ones with zero check-in counts. I also keep summing per type rather than picking a single element, in case a query returns several rows for the same type.

Whether the exhibitor query really filters by the time window, and how it treats the MinValue/MaxValue defaults, still needs a look in the repository. Callers must change too. DeliveryService constructs or receives this service and is gaining its own IExhibitorRepository. DeliveryServiceTests currently passes null for the new constructor argument, since ExhibitorRepository isn't compiled in the test project yet. With a null repository this method would throw, so those tests must not reach it. DI registration probably needs the repository wired in as well.

A test should feed the three sources with overlapping and disjoint type ids. It should check that a type present only among exhibitors appears with zero signed-in and attended counts, and that a type present only in access records appears with a zero ExhibitorCount. It should also check that duplicate rows for one type are summed.